Tests that listen to game events while playing commands each subscribe to the EventBus by hand, run the commands, and then unsubscribe. If a command fails partway, the unsubscribe never runs and the listener stays attached, which can disturb later tests. The wanted outcome is a single, reliable way for tests to watch events during a run that always cleans up after itself.

In ScanTests, two tests repeat the same pattern. One counts DrawEvent hits and the other samples painted pixels on the second SpawnParticles. Each calls EventBus.Subscribe, then Game.Run("press Mouse0"), then EventBus.Unsubscribe. Game.Run asserts that Program.Run returns null for every command, so a failing command throws before the unsubscribe runs. The subscription then leaks onto the shared bus, and a later test could see its lambda fire.

I want a generic helper on Game, Watch<T>, that takes the watcher and the commands as params, subscribes, runs them inside a try, and unsubscribes in a finally. That fits next to Run and Said and keeps each call site to one line. I could have made the subscription disposable and used a using block. That would mean changing the Subscription type and the EventBus, which is wider than these tests need. The assertions themselves should not change: 6 hits after the scanner upgrade, and 7 * 5 painted pixels at the second particle spawn. The same manual pattern may exist in other test files, so I still need to search for it and convert those uses too.